If two or more enemies are destroyed in the same frame, the mission's kill check stops firing. The remaining held enemies never get released, and the mission can't finish by destroying all enemies. The kill-count logic should tolerate simultaneous kills across these scenarios.

Right now Scenario94's step fires only when lifeEnemyCount equals _enemyNextKillCount exactly, and then it lowers the threshold by one. If two enemies die at once, the living count skips past the threshold. The equality is never true again, so the next enemy in enemys[0] keeps its formation and stays without its launcher, and the branch that checks for zero enemies is never reached. The fix is to trigger on lifeEnemyCount being less than or equal to the threshold. After that, the threshold is reset from the actual living count minus one rather than decremented. That resyncs it after a multi-kill, and a single frame still releases only one enemy.

The other scenarios use the same pattern and need the same edit. In Scenario33 and Scenario34 the zero test also has to check lifeEnemyCount, because _enemyNextKillCount may no longer be zero. A test should kill two enemies in one frame and assert that the next enemy is released and that clearing the last enemy still resolves the mission.